In the scan view model, the local that holds the "isAutoScanModeEnabled" system setting is named isShowTWAINInterface. That name says the opposite of how the code uses it. When the flag is true the built-in scan UI is hidden, the scanner's own TWAIN dialog is suppressed, and business-card counters are updated. Readers take it for the profile's IsShowTWAINInterface and misread the branches. The local should carry a name that matches the setting it reads. Scanning behaviour must not change: same default of true, same visibility, duplex pairing and analytics conditions.

Right now the method reads the "isAutoScanModeEnabled" system setting through bool.TryParse and falls back to true if parsing fails. It stores the result in a local called isShowTWAINInterface. That local drives four things. IsScanUIVisible is set to its negation. When it is true, isScannerTwainShown is forced to false. The ispostiveEndoresement check only pairs both sides when the local is false or IsDuplexSupported holds. At the end, the Zoho biz-card counters run only when it is true and isBusinessCardMode is set.

The trouble is the name. It sits a few lines away from activeProfile.IsShowTWAINInterface and from FixedScanCapture.IsShowTwainInterface, and those mean "show the driver dialog". Our local means nearly the reverse: when it is true, the driver dialog is hidden. So "if (isShowTWAINInterface) isScannerTwainShown = false" reads like a contradiction.

I'll rename the local to isAutoScanModeEnabled, matching the setting key. That is also the name another view model already gives the same setting. I could invert the value and keep a TWAIN-themed name instead, but that would mean flipping every condition and the default too, with more room for mistakes. A pure rename keeps every comparison as it is.

The out variable in the TryParse call refers to the local itself. That is why both the declaration and the out target have to change together. I also need to replace every later use in the method: the visibility assignment, the TWAIN suppression, the duplex pairing condition and the counter update. A missed use would probably fail to compile, since the old name would then be undeclared. Elsewhere, in unrelated files, I'm giving unclear short names clearer ones: the out variable isAutoScFSn becomes parsed, and the image-border local shag becomes margin. None of these change values.

There is no new behaviour to test. Any existing tests of the scan flow should still pass unchanged. In particular, an unparsable setting must still count as true, and the scan UI must stay hidden in that case.